When saving a contact from the contact views fails with an exception, the error is silently swallowed. The user gets no message, and the partly created company, contact and contact link are left half-applied. Failures should roll back that pending work and tell the user what went wrong.

Both save paths in this view run inside a try block and work with `_Company`, a `contact` and a `contactLink`. Inside the try they already call `contactLink.Cancel()` on some branch. Their catch blocks, one bare `catch` and one `catch (System.Exception)`, are empty. Any exception thrown partway through leaves those pending objects in whatever state they reached, and the user sees nothing. The fix is to capture the exception as `ex` in both handlers and undo everything the try may have started: `_Company.Cancel()`, `HelperClass.CancelContact(contact)` and `contactLink.Cancel()`. Then surface `ex.Message` with `MessageBox.Show`. The cleanup mirrors the cancel calls the try block already uses, so I'm not inventing a new rollback mechanism.

One edge case: if the exception happens early, `contact` or `contactLink` may not be fully set up. The cancel calls could then throw from inside the catch, so that still needs a look. A test should force a failure during save. It should check that the company, contact and link are all cancelled and that the message is shown, in both handlers.